When a new row is added to the frame table, it has frame 0 and spacing 0, and generating frame positions then never finishes. This happens in both directions. A spacing of zero or less that stays in force to the end of the table should stop generation cleanly, leaving the frames already placed (frame 0 alone for a fresh row). The editor must not hang while a user is still filling in the table.

GenerateFramePositions walks frame by frame from OriginToZero. It takes each step from GetStep(frameNo) and adds or subtracts it until the position passes the extent. In the ForeToAft loop, `while (position >= extend)` with `position -= step` never ends when the step is zero, and a negative step only moves the position further from the limit. The AftToFore loop has the same problem. A default FrameSpacing row (frame 0, spacing 0) triggers this at once. So the loop needs to stop when the step is zero or less and no entry at or beyond the current frame can change it. That is checked with FrameSpacing.Any(x => x.FrameNo >= frameNo).

Breaking on any non-positive step would be wrong. A zero spacing in the middle of the table, followed by a later entry, still has to be honoured, because GetStep probably switches to that entry when the walk reaches it. The break happens before the position is updated and before the Add, so the last frame placed is the one before the zero spacing. The comment on what the last added frame is needs updating to match. The test should cover a fresh row in both directions and expect only key 0.